When a jobsite is opened, the plug-in enables its menu items and toolbar items, but the menu bar and toolbars that hold them stay hidden. Users never see the view-switching menus or the toolbar. Those bars should show while a jobsite is open, with the toolbar row fully visible, and hide again when the jobsite closes.

This method currently enables or disables the plug-in's menu codes and toolbar codes through m_objIMenuMgr and m_objIToolbarMgr, based on bProject, and turns on screen selection when bProject is true. It never touches the bar container itself, which Connect keeps hidden, so enabled items stay invisible. I reach the container as the parent of the strip holding the "File" item. I set its Visible to bProject and also call Show() or Hide() on both managers. The surrounding catch still swallows failures, so a missing "File" item would just skip the whole update. I cast the container to ToolStripPanel and assume that holds.

Under Mono the panel sizes itself to its first row, which is the menu, and the toolbar row gets clipped. So when opening I sum the heights of all rows, turn AutoSize off, and set the height explicitly. The test opens and closes a jobsite. It should check that the menu strip is visible and that the toolbar holding 2101 sits within the panel's height while the jobsite is open, and that both are hidden after closing.